The inspection-record sync no longer builds. Its two calls that show the "SYNC_INSPECTION_RECORD" popup still pass named arguments like editEnable and fixMediaOrientationError, but SetSyncPopupDetails now takes isLoader, isCheckIconShow, isErrorIconShow, isSummaryOnly, isConflictOnly and closePopupAfterSyncWithError. These calls need to compile again and show exactly the same popup as before: cancel button on, all other buttons off, no placeholder strings, and no closing after an error. Until this is fixed, the sync chain that runs SyncInspectionRecords cannot be built.

SyncInspectionRecords calls updateScreen.ShowDialog twice with a popup built by IncompleteSyncLogController.SetSyncPopupDetails. The first call comes after the check that finds data to sync. The second comes after the media step. Both pass the sender "SYNC_INSPECTION_RECORD", empty header and message, true for the first flag, false for the next four, null for the strings and false at the end. Because they use the old parameter names, the compiler rejects them now that the method's parameters are renamed.

I map by position, since the method body shows which flag sets which field. editEnable becomes isLoader, which sets CancelButton. pullDataEnable becomes isCheckIconShow, which sets GoToLogButton. radioEnable becomes isErrorIconShow (NotifyGSDButton), downloadMediaEnable becomes isSummaryOnly (RestartSyncButton), and fixMediaOrientationEnable becomes isConflictOnly (GoBackButton). fixMediaOrientationError becomes closePopupAfterSyncWithError. The values stay identical, so the popup looks the same. The new names describe the fields poorly, but renaming the method's parameters back would touch every other caller, so I follow the method. The bare null keeps its ninth position, so it still fills what is now objsyncResultBO as a non-trailing positional argument.

Other callers of SetSyncPopupDetails that use the old names probably need the same fix, and I should search for them. A test should check that both popups from this method have CancelButton set to true, the other four buttons false, PlaceholderStrings null and ClosePopupAfterSyncWithError false.